The MapCanvas class carries small bits of noise: empty "// Methods" and "// Properties" marker comments, a stray blank line, and getters that store a value in a temporary only to return it on the next line. I want it tidied so it reads cleanly, in step with the same cleanup across the MapSuiteEx namespace. Behaviour must not change.

MapCanvas has region-style comments, "// Methods" above the empty constructor and "// Properties" above the Overlay property. They say nothing the code doesn't already make obvious. The attached-property getters GetPosition and GetPositionOrigin each cast dependencyObject.GetValue into a local, result, and return it straight away. The local adds no clarity and no debugging hook worth keeping. GetPosition's line declaring the local is also indented with spaces while the lines around it use tabs. I'll return the cast expression directly. I'll delete the marker comments and the blank line that opens the class body.

Nothing depends on the locals or the comments, so callers and the setters don't change. The casts stay the same, so a wrong value type still throws as before. I'm leaving the mixed indentation elsewhere in the file alone to keep this small. Sibling files in the namespace get the same treatment: an empty "{ ; }" constructor body and a temp-then-return. No new test is needed. Existing tests of attached-property reads and writes should pass unchanged.